The adornment data reader is hard to work with because its members have meaningless names. To read a string you call `b()`. To build a section name you call `a(...)`. To read an element you call `get()`. The invariant culture lives in a field called `AdornmentResources.c`. Anyone reading the painter's loading code or the element adornment constructor has to look up the interface to know what each call does. The wanted outcome is descriptive names on the reader interface, its implementation and the culture field, with every caller updated and behaviour left unchanged.

Today the `IDataReader` interface names its members `b`, `a` and `get`. The doc comments say they read a string, build a text section name and read an `AdornmentElement`. In the painter, `ReadColor`, `ReadEnum`, the loader that fills `Caption`, `Tooltip` and the border colour, and the flag reader all call `reader.b()`. The loader also builds its default path with `reader.a((string)null, name, ".txt", AdornmentResources.c)`. `ElementAdornment` calls `adornInfo.get()`. None of these names say what they do, so the fix is a plain rename: `ReadString`, `MakeSectionName`, `ReadElement` and `Culture`, following the existing `ReadInt32`.

I rename in place rather than adding well-named wrappers next to the old members. Wrappers would leave two ways to do the same thing, and the cryptic names would keep being used. The interface, the concrete reader's methods and every call site therefore change together. That includes the reader's own `ReadElement`, which calls `ReadString` internally. The `(string)null` cast can go: `MakeSectionName` has a single string-first signature, so a bare `null` is unambiguous. In the `ElementAdornment` constructor I also rename the `adornInfo` parameter to `reader` for consistency.

The main risk is a caller I miss, or one reached by reflection or by name. The compiler catches the direct ones, but I should search the project for remaining uses of the old names. A test should load a painter definition through the reader and check that the parsed flags, colours, caption, tooltip and rectangles match the file. It should also check that an element adornment still reads its element before its bounds, exactly as before.